The fade coroutines in the title, clear and credit scenes each fetch the `Image` component into a throwaway local and then adjust its alpha. In the title screen the locals are named `i`, `j`, `k` and `l`. This boilerplate adds lines and clutter to every fade loop and makes the loops harder to scan and compare. We want these fades written as a single compact alpha adjustment per element, with timing and appearance left exactly as they are now.

Every fade in `TitleManager` follows one shape. `FadeOut` steps the four buttons down by 0.03 alpha per frame while `buttonAlpha` is above 0.01. `FadeIn` steps `Panel` down by 0.08. `NextStageFadeOut` steps `Panel` up by 0.04 while `panelAlpha` is below 1. Each step grabs `GetComponent<Image>()` into a one-letter local and then applies `-=` or `+=` to its `color`. `ClearScene` and `CreditScene` use the same pattern, except they write it as `image.color = image.color ± ...`. The locals add nothing. Each one is used once and then discarded, so they only make the loops longer.

I'll fold each pair into a single compound assignment on `GetComponent<Image>().color`. `Image` is a class, so the getter returns the live component, and assigning `color` on it behaves the same as assigning through the local. `Color` is a struct, but the compound operator reads the property, subtracts, and writes it back, so that is no problem. I considered caching the `Image` references in fields. That would also drop the per-frame `GetComponent` call, but it is a bigger change with new state to initialise. Keeping the lookup inline is the smallest change and matches what the code already does.

The step sizes, loop conditions, the tracking floats (`buttonAlpha`, `panelAlpha`), the `fadeOut_bool` flag and each `yield return null` all stay exactly as they are. The same rewrite applies to `ClearScene` and `CreditScene`. The comment about 0.08 per frame in `CreditScene` should stay next to its loop. A check should confirm that each element's alpha moves by the same amount each frame and that each coroutine ends after the same number of frames as before.